The mapping from the app's theme name to the web page theme string ("gray", "white", "black") is written out twice: once in getJalsavanTheme and once in the theme-change handler. The two copies can drift, so web pages could get different themes depending on which path reports the theme. One shared mapping is wanted.

Right now getJalsavanTheme switches on Theme.LastThemeName. ThemeDark maps to "gray", ThemeLight to "white", and both ThemeClassic and ThemeDarkBlue map to "black". Anything else falls back to "white". HandleThemeColorChanged in the other class repeats the same switch, only with the cases in a different order. Both then build the same JSON with platform "weldalio" and the theme. The mappings agree today, but nothing keeps them in step. Adding a theme means editing two places, and missing one makes the page flip theme between the initial query and the change callback.

I'll move the switch into a single static helper, ThemeHelpers.GetWebTheme, and have both callers use it. A per-class private method would still leave two copies. Building the JSON string in the helper too is tempting, but I'm keeping that step at each call site for now and only sharing the mapping. The helper has to keep the unknown-name default of "white". A test should go through each known name plus an unknown one and check that the outputs match the current table.